The effect editors do not agree on how they accept their bound element and their effect: each one names these members differently, and the placeholder editor does not share the base class the others use. They should all follow one naming convention and one base class, so callers can treat any editor the same way.

Today PlaceholderControl derives from UserControl and exposes an Element setter that ignores its value, plus a CurrentEffect auto-property. The other editors use different names for the same two members (ElementSource, Element, CurrentEffect), and they read the bound element through differently named members of EffectsElementHost. The IEffectEditor contract is being settled on Host and Effect, so every implementation, this one included, has to follow. The placeholder also moves onto BaseForm like the others, which probably provides the shared change notification (OnChanged) that the real editors call.

The placeholder keeps its behaviour: the Host setter stays empty and never touches its value, so even a null host is harmless, and Effect just stores whatever it is given. The interface itself and every caller that sets these members still need a look. A test should check that the placeholder still satisfies IEffectEditor, that setting Host does not throw, and that Effect returns the value it was last given.